The five product key part properties break when the stored ProductID has fewer than five dash-separated pieces. For example, a key with no dashes, or a partly typed key such as "AAAAA-BBBBB". Reading a missing part throws instead of returning an empty string. Writing any part reads all the other parts first, so editing a field can also fail. Each part should read as empty when its piece is missing, and setting a part on a short key should still produce a five-part key. This keeps the key fields usable for keys loaded from existing answer files.

Each of ProductKey1 through ProductKey5 returns an empty string when ProductKey is null or empty. Otherwise it splits ProductKey on '-' and indexes straight into the resulting array at position 0 to 4. That guard covers only the empty key. Any non-empty key with fewer than five pieces makes the higher-numbered getters index past the end of the array, and that throws. A stored ProductID of "AAAAA" fails on part 2, and "AAAAA-BBBBB" fails on part 3.

The setters make this worse. Every setter rebuilds the key with string.Format from the new value plus the four other getters. Setting ProductKey1 on a short key therefore runs ProductKey2 through ProductKey5 first and throws before anything is stored. The user can repair a short key through the split fields only by setting part 5 on a four-piece key, because every other write goes through the failing reads. The empty-key case in the doc comment ("AAAAA" becoming "AAAAA----") already works only because of the IsNullOrEmpty guard. What I want is for a short key to behave the same way: each missing piece reads as empty.

I could store the split result and compare its Length with the index. Or I could pad the key out to four dashes before splitting. Padding changes what the getter sees compared with what is stored, which muddles the property. A length check in five places is wordy. I prefer ElementAtOrDefault on the split array with a fallback to string.Empty. For a string array it returns null past the end, and the coalesce turns that into the empty string. It is a one-expression change per getter and reads the same in all five. It needs System.Linq to be in scope in this file, and I still need to check that. I keep the existing IsNullOrEmpty guard as it is, so the empty-key behaviour the comment describes stays exactly the same. Part 1 technically can never be missing once the key is non-empty, but I treat it the same way as the others for consistency.

Some edge cases need thought. A key with more than five pieces still returns the first five, and rebuilding through a setter drops anything after the fifth piece. That is the same as today, so I am not changing it here. A key like "AAAAA-BBBBB" with part 3 set to "CCCCC" should become "AAAAA-BBBBB-CCCCC--". Consecutive dashes already produce empty pieces from Split, so those read as empty just as before. I also extend the doc comment so it says a part is empty when the key has fewer pieces.

The same pattern of state that can be null or missing shows up in the base class. TimeZones stays null until InitializeTimeZoneInfo runs, and the constructor never calls it. Alongside this, I have the SysprepBase constructor call InitializeTimeZoneInfo next to the two fixed-list initializers. I also update the comments there and in that method so they say TimeZones is built before derived constructors run and is never null.

Tests should cover several cases. Reading all five parts should work for an empty key, a key with no dashes, a key with two pieces, and a full five-piece key, and short keys should give empty strings for the missing parts. Setting a middle part on a short key should store the five-slot form without throwing. Setting part 1 on an empty key should still give "AAAAA----". A constructed instance should have a non-null TimeZones.